In GetVersion, the array produced by splitting the current culture name is called `culture`. That reads as though it were a CultureInfo. It should have a name that says it holds the split parts, so the URL-building line is clear to anyone reading it. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

GetVersion takes CultureInfo.CurrentCulture as a string and splits it on '-'. It then formats PrintUrl with the second part, a hyphen and the first part, lowercases the result, and appends it to the domain with VersionFilename. The local that holds the split result is named `culture`. A reader meeting `culture[1]` could fairly assume it indexes into a culture object rather than a string array. I'll rename it to `cultureParts` and change nothing else. The same kind of naming cleanup is going into other files, for example `crypted` holding decrypted bytes and `xShow` holding a visibility.

I'm leaving the logic alone on purpose. One example: a neutral culture with no hyphen would make `[1]` throw. Fixing that is a separate behaviour question, and folding it in would change what this rename does. Because the variable is local, no callers are affected. A test, if one is written, should only confirm that the URL string for a culture like "en-US" comes out the same as before.